The bullet-spawning helper in the Solar Cabbage Cannon mod repeats an explicit `(Plant)` cast on every use of its plant, even though the value already has that type. This makes the method noisy and harder to read. Clean it up without changing how bullets are created.

The method bails out with null when the plant has no `shoot` transform or `CreateBullet.Instance` is missing. Otherwise it spawns bullet type 53 with move way 8 at the shoot position in the plant's row. It sets `Damage` to `attackDamage`, falling back to 300 when that is not positive, and it fills in `from` and `fromType` so `ShouldSuppressSun` can recognize the hit. Every access wraps the variable in `((Plant)plant)`. Since `plant` already exposes `shoot`, `thePlantRow`, `attackDamage` and `thePlantType` directly, these casts are probably redundant and only clutter the code.

I'll drop the casts and use `plant` as is, leaving the logic untouched. The null-conditional on `shoot`, the fallback to 300 and the `fromType` assignment all stay the same. Nothing else in the project needs to change. There is no new behaviour to test, so the point is that it still compiles. The existing null, missing-factory and zero-damage cases should behave as before.